The tutorial arrow's ripple effect does not end cleanly. When the last ripple sprite has played, the frame that stops the effect still runs the timed sprite step once more. The ripple should stop without touching any sprite after the sequence finishes.

Inside the mIsPlayCircle branch, once mCurFrameCircle reaches CircleSprites.Length, the code sets mIsPlayCircle to false and resets mCurFrameCircle to 0. It then falls straight into the independent RealTime.time > mNextTimeCircle check. That block probably works on CircleSprites[mCurFrameCircle], so on the stopping frame it touches sprite 0 again. This likely restarts the first ripple's 0.5-second fade after the effect has supposedly ended. The reset keeps the index in range, but the step still runs when it shouldn't. If CircleSprites is empty, index 0 is not valid at all, so the access fails.

The fix is to make the timed step an else of the end check. The stopping frame then only stops and resets, and never indexes the array. I would rather do this than add a second guard on mIsPlayCircle inside the timed block. I'll update the comment to match. A test should let the full sequence run, then confirm that sprite 0 is not re-triggered on the stopping frame. It should also confirm that an empty CircleSprites array stops the ripple without an index error.